The comments in TESDKManager, which is the client side of the platform SDK (payment, network name, exit hook, event log), are in English. The rest of the codebase is documented in Chinese. They should be translated so the team reads one language throughout, and the meaning must stay exactly the same.

This work touches comments only. The class comment, the comment on the `calledback` delegate and the comment above `SKDPay` are all in English. `calledback` receives the SDK's answer to SDKNetName as a code plus a "network/operator" string. The `SKDPay` comment gives the payInfo layout "serverID-RMB-PayCode-playerID" and the two reply formats that BuyCoinManger.BuyCoinCalled receives. The other files touched in this sweep are probably commented in Chinese already, so this class is the one that doesn't match.

I'll translate the prose and leave the literal formats untouched. The dash-separated payInfo layout, and the semicolon-separated "success;…;orderNo;message" and "fail;…;message" strings, are contracts that other code parses. Translating those tokens would mislead readers. Identifiers such as SDKNetName, BuyCoinManger.BuyCoinCalled and the misspelled SKDPay stay as they are, because renaming them would change behaviour. No runtime code changes, so there is nothing to test beyond checking that the file still compiles and the format strings read the same as before.